The Workspaces plugin does not work correctly with the display host. When the host asks for the plugin's site back through IObjectWithSite, the call does not return the site that was set. The plugin's description shows the plugin name instead of its description. The About dialog is never released after it closes. The plugin should report its real site and description, and free the dialog once it is dismissed.

The plugin implements IObjectWithSite with a method called GetPageContainer(out Object site). COM's IObjectWithSite has SetSite and then GetSite, which takes an interface id and returns the site. Our interface declaration gives that vtable slot the wrong signature, so a native caller invoking the slot after SetSite does not get a correct result. I am renaming the method to GetSite(ref Guid riid, out Object site) in the interface declaration and in the plugin. It keeps returning displaySite and ignores riid, since the host only needs the site object back. The about handler creates an AboutDlg, calls ShowDialog, and never disposes it. Wrapping it in a using block frees the form when it closes. The description array passes pluginName for "Description". It should pass pluginDesc.

A test should call the method the way COM does, through the fifth vtable entry (after IUnknown's three methods and SetSite). It should pass IUnknown's GUID, expect an HRESULT of 0, and assert that it gets back the same site object that was set. That test needs a shared Site instance in PagerTests.